The child loop in the Selbstbehaltanpassung step totals a value into `ueberschuss1` that nothing appears to use. It clutters an already dense maintenance calculation and suggests a surplus is taken into account when it is not. The goal is to drop it without changing any computed result.

Right now the loop over `@global.AktFall.Kinder` skips children whose `Alter` is 0. For the others, one branch adds the positive shortfall (Bedarf plus Mehrbedarf minus anrechenbares_Einkommen, Kindergeld and Unterhalt) to `mangelBetrag2`. The else branch adds the same positive expression to `ueberschuss1`. That local is declared just before the loop, and I expect nothing afterwards reads it, so the else branch only updates a dead variable. I still need to confirm that no later statement in the method uses `ueberschuss1`. The name is also misleading, because it sums shortfalls and not surpluses.

I will remove the declaration and the whole else branch instead of renaming the variable or making it feed into the result. Using it would change the calculation, and that is a different task. The branch has no side effects, so every path, including children with age 0 and a zero or negative shortfall, should keep the same `mangelBetrag2`. A regression test should use a case with children on both branches and check that the final Selbstbehalt figures do not change. Nearby code gets the same treatment for other unused locals.